The test helper that drives the client from the main menu into a battle sets up a battle against the computer by clicking a specific commander for the player's side. The battle against the computer should instead be set up with that side's default, random commander, while hotseat battles still pick a commander for each side. This matters so the computer-battle path in tests reflects what a player gets without choosing.

Today HotseatBattle builds a `sides` array of (commander, troop) button paths. For hotseat mode it loops over both sides; otherwise it takes only the first. Each pass opens the faction selector, waits three frames, then clicks the commander button (the fifth or sixth `_buttonPrefab(Clone)/_button`) and the troop button twice before pressing Next. So the computer battle always gets the fifth button's commander, never the default random one.

I want the per-side step to carry full commands instead of bare paths, so the tuple holds "click …" strings and the loop executes them directly. For the computer case I substitute a harmless "frames 0" for the commander step and reuse `sides[0].Item2` for the troop. That keeps one loop body, rather than branching inside it on mode, and the troop choice stays identical for both modes. I assume "frames 0" is a no-op, which probably needs a quick check in the host's command handling. The doc comment gets updated to say the commander is only picked in hotseat battles. Callers and tests that start a computer battle should probably be reviewed, since any assertion about which commander the player's army ends up with would no longer hold. A test should pin down that a computer battle still starts with two troops of the first kind and a default commander.